Several visibility setters across the codebase take a boolean parameter named just `b`, so it is unclear at the call site and in the body what true means. The parameters need descriptive names, such as whether something is active, shown or selected. Behaviour must stay exactly the same.

In RoleNormalEvent, SetAllSpriteActive takes `b`, forces it to false when a show is requested but isHideRoleImage() is true, and then compares it against the cached m_allSprActive before calling SetActive on m_AllSpriteList. Reassigning a parameter called `b` makes that hide override easy to misread. I'll rename it `active` so the downgrade and the cache comparison read plainly. The same single-letter flag appears in GameObjectEx.SetActiveEx, MapAtlasManager.SetMapTxActive, HUDBattleRoleScreen and UILotteryGiftScreen.

I'll pick the name per intent rather than one blanket choice: `active` where the flag mirrors SetActive, `show` for HUD toggles like SetFunnel and SetName, and `selected` for SetSelect. Any XML param tags and summary text that mention `b` get updated too, and the lambda captured in SetSelect must refer to the new name. This is a pure rename. Callers pass the flag by position, so call sites should be unaffected, though a quick search for named `b:` arguments is worth doing. No new tests are needed beyond a successful build.